The download code checks the HTTP response status by converting it to an integer and comparing it with the raw numbers 200 and 206. That is hard to read and easy to get wrong. The check should state its intent directly: accept OK or Partial Content, with no change in behaviour.

Today the download routine accepts the response only when System.Convert.ToInt32(httpResponse.StatusCode) equals 200 or 206. StatusCode is already a System.Net.HttpStatusCode enum. Converting it to an int and matching it against literals hides what is meant. I'll compare against HttpStatusCode.OK and HttpStatusCode.PartialContent instead. Their underlying values are 200 and 206, so the accepted set stays exactly the same. I could have kept the cast and used named constants, but the enum already provides those names. The cast also adds nothing.

I'm keeping the non-short-circuiting | operator as it is. Both sides are side-effect-free property comparisons, so switching to || isn't needed for this cleanup, and it keeps the change minimal. Nothing else depends on the int conversion here. This matches the wider tidy-up going on in related files, such as renaming unclear locals and dropping redundant ToString calls. A test should check that 200 and 206 responses still enter the download loop and that other statuses do not.